Several wrapper classes, OnPointGrid among them, have two problems. They have no way to be built over an existing native object: there is no path for a subclass, for a borrowed pointer tied to an owner, or for a pointer the wrapper should own and delete. Their const-violation checks also throw an exception type from the old namespaces, so callers get inconsistent exception types across the library. The wanted outcome is that each wrapper can be built in all three of those ways, like the others, and that every const-violation failure throws the single MIROZO.ConstException.

OnPointGrid already has a SetPointers helper that stores a const pointer in m_cptr and a mutable one in m_ptr. Its mutating methods, such as Duplicate, Initialize, Create, Destroy, EmergencyDestroy, SetPoint, Reverse and Transpose, all check m_ptr for null and throw if it is null. What the class does not have are constructors that use SetPointers in the usual way. Code that gets back a raw ON_PointGrid pointer, like Duplicate, which calls Rhino3_DotNET.Module.ely and gets back an ON_PointGrid*, needs some way to wrap it. Derived wrapper classes also need a protected way to chain construction through the base.

I'm adding three constructors, following the pattern I'm also applying to OnArcCurve, OnLineCurve and MRhinoTextDot. The first is a private protected constructor taking ref SubClasser. It forwards to the base and sets both pointers to null, so the derived class can set its own later. The second is an internal constructor taking a pointer and an owner. It passes the pointer up as an ON_Geometry*, sets only the const pointer, and records the owner. That gives a read-only view, where every mutating call hits the null m_ptr check. The third is an internal constructor taking a pointer, a handleDelete flag and an owner. It sets both pointers, so the wrapper is writable, and passes handleDelete to the base so the base decides about deletion. I'm keeping the choice of writable versus const separate from the owner. The flag decides about deletion, and whether the pointer is stored in m_ptr decides whether writing is allowed. I could have folded these into a single constructor with a mutability flag, but that would break the consistency with the sibling classes that the generator and the hand-written wrappers both rely on.

Second, the exception type. Each m_ptr null check currently throws Rhino3_DotNET.ConstException, and the hand-written MRhinoTextDot throws MIROZO.OpenNURBS.ConstException. Two types for one concept means a caller can't catch const violations reliably across the library. I'm switching every throw to MIROZO.ConstException and keeping the same class-name and method-name arguments, so the messages stay the same. The SetPoint path builds its native argument from _arg2.m_cptr before the null check. That order is fine, because the check still runs before any native call.

Other code that has to change at the same time: MIROZO.ConstException has to exist and be reachable from both the OpenNURBS and Rhino namespaces. Any remaining uses of the old exception types elsewhere still need a look, along with any catch sites that name them. The base class constructors for OnGeometry and OnCurve that take a pointer and owner, or a pointer, handleDelete and owner, also have to exist with these signatures. I'm assuming they do, since the siblings use them, but I should confirm it when building. MRhinoTextDot also sets its own m_bDoDelete, so that class keeps deletion state locally.

Edge cases: a wrapper built with only a const pointer must reject all mutation with the new exception type, not crash. An owner passed as null has to be accepted by SetOwnerReference, because MRhinoTextDot.Duplicate passes null. The SubClasser path leaves both pointers null, so any method that checks m_ptr will throw if called before the subclass sets the pointers, while getters that read m_cptr without a check, such as OnArcCurve's m_dim, will still dereference it.

Tests should check the following. A const-constructed OnPointGrid throws MIROZO.ConstException from Create, Reverse and Transpose, with the class name and method name in the message. A handleDelete-constructed instance allows those same calls. Duplicate returns a usable, writable object. A catch block for MIROZO.ConstException catches failures from OnPointGrid, OnArcCurve property setters such as set_m_dim, and MRhinoTextDot alike.